The game's test classes each carry their own copies of the same helpers. Each one builds a "past the tutorial on level 2, daily popup already seen" save by hand, splits run output on "--- frame" to get the show blocks, builds a GAME_SEED environment dictionary, and pulls a node's text out of a screen with ad-hoc regexes or string slicing. These copies have already drifted; for example, some keep the leading chunk and some drop it. I want the board, gift, lottery and store tests to rely on one shared set of these operations, so the tests read the same way and a fix in one place reaches all of them.

Today the board tests build their save through a local Save that fills a Dictionary with CurLevelKey 2, GamePolicyAgreed 1 and the tutorial step. It then sets CurDialyTimeStrSaveKey to today and the gold string, and hands both dictionaries to GameRun.NewSave. The gift, lottery and store tests repeat that same base save, each with its own Merge call. Level and Tip use Regex on the screen text. The seeded tests build a GAME_SEED dictionary inline. The tutorial test splits output on "--- frame" directly, which keeps the text before the first frame as element zero.

The cause is duplication, not one broken behaviour. The base save is the same in every suite, and so are the show splitting and the "path text=\"...\"" lookup. When each suite writes its own version, the copies differ in small ways. GiftTests' Screens skips the leading chunk and puts the marker back. LotteryTests' Shows skips it without putting the marker back. BoardTests keeps it. StoreTests slices the output up to the last marker to get the screen before last.

I plan to move these helpers onto GameRun. BoardSave will take extra ints and strings on top of the base level/policy/tutorial/daily save. Merge will be used so a Dictionary of slot keys can be combined with an anonymous object. Seed(n) will give the env for RunWith and PlayWith. Shows(output) will return the show blocks, and TextOf(screen, path) will return a node's text or null. The other approach I considered was to leave the helpers in each suite and only fix them where they differ. That would keep the drift in place, so shared helpers on the class the tests already use are the better choice. BoardSave has to let the caller override CurTutorialStepKey, because Save passes step. It has to take a Dictionary from ints.ToDictionary, because the slot keys are built at runtime. Merge probably needs to accept a dictionary as well as an anonymous object, and I need to check that it does.

There are edge cases. With shared Shows, BoardTests' shows[^3] through shows[^1] indexing stays the same as long as the leading chunk only moves things at the front. Negative indexes are not affected by dropping element zero, but StoreTests' [^2] has to mean the show before last, just as the old slicing did. TextOf has to match on the path plus " text=\"". Tip's path includes "(Clone)", which was regex-escaped before, so a plain substring match is fine for it. Level has to return 0 when the slot has no LevelTxt line, so null falls back to "0". Tip has to return "" when no popup is up. The old regex `\d+` only matched digits. If TextOf ever returns non-numeric text, int.Parse will throw, and that would be a real signal worth having. The old regex also stopped at the first quote, while GiftTests' TextOf takes up to the last quote on the line. For the texts these tests use that makes no difference, but I will keep it in mind.

Other things have to change too. GiftTests, LotteryTests and StoreTests drop their local Screens, Shows, TextOf and PastTutorial helpers, along with the base keys they build by hand. The Regex and JsonNodes usings go where they are no longer needed. LotteryTests still uses Regex for Popup and for the tool-name match, so its using stays. StoreTests no longer needs LastShow for its before/after pair, and I should check whether anything else still calls it.

As for tests, the existing assertions are the check: the gold and level values, the tutorial tip texts, and the popup contents should all pass unchanged. If I want a direct check on the helpers, TextOf should return null for a missing path. Shows should give blocks that each begin at a frame, so the [^n] indexing means the same thing in every suite.